When a song that is already in the recently played list is also in another playlist, playing it again can add a second copy to recently played. A song already in that list should be recognised as existing there, so the list holds no duplicates.

Today the lookup for an existing MusicItem uses an XPath that starts at the document root, /MusicLibrary/PlayListItem/MusicItem, and SelectSingleNode returns the first match in document order. If the same FullPath sits in an earlier playlist, that node is what comes back. Its parent's PlayListIndex is not "-1", the check fails, and the code goes on as if the song were new, adding a duplicate. The parent-index check cannot fix this, because it only rejects the one match it is given. I will make the XPath relative, MusicItem[@FullPath='...'], so it searches only the children of node. Node is probably the recently played PlayListItem; I still need to confirm that. I will keep the PlayListIndex check as a guard. Single quotes are still stripped from the path, so a path containing a quote still never matches; that stays as it is.

I will also drop the ShellBasics using, which this file probably no longer needs. A test should place one song in a user playlist that comes before recently played in the file, and also in recently played. After playing it again, recently played should hold exactly one entry for it, and the other playlist should be untouched.